The poop ability's coroutine has an unclear name, daPopoAction, that says nothing about its job. Give it a descriptive name that makes clear it runs the poop drop. Keep the comment that refers to it accurate. Behaviour must not change. This matches similar cleanups of vague coroutine names elsewhere in the project.

In PoopAbility, Act sets popRad from the ability level. It then starts a private IEnumerator named daPopoAction, which detaches PopPatricles from its parent and handles the drop. A comment in Act says this coroutine scales the drop by 1 + popRad. The name is unclear and does not say what the routine does. I'm giving it a descriptive name that fits the other renamed coroutines, such as BirthParticlesCoroutine. I'm not changing the body or the surrounding logic in Act, including the poopCurrent checks and hiding the button.

The method is private and started with a direct method reference, not a string. So the only things to update are the StartCoroutine call and the comment in Act. I'd still search the project for a string-based StartCoroutine("daPopoAction") or any other reference, just in case. Since the behaviour stays the same, any test only needs to confirm that activating the ability still starts the drop coroutine and that compilation succeeds.